When a chart's union of tracks contains a track that has not been set up, asking which track lies under a point can hang instead of answering. It should return -1 ("no track") promptly, so clicks and hit-tests on such charts keep working.

GetChildIdxOnDot first checks that the point lies inside the union's rectangle, then binary-searches traceList by comparing dot.X against each probed child's rectangle. When a probed child's GetRect fails, as it does for a track that was never initialized, the loop does `continue`. That leaves the search bounds untouched, so the next pass probably picks the same index and spins forever. Skipping the child is not well defined in a binary search, because without its rectangle I cannot tell whether to move the low or the high bound.

I could fall back to a linear scan around the bad child, but that adds guesswork for a degenerate state. Instead I give up and return -1 as soon as a probed child has no rectangle, and I extend the method comment to list that case. Related: the frame-width code in GetRect with the border included now treats a missing line style as zero width. So an uninitialized track fails cleanly rather than throwing, and a track set up without a head frame style still returns its rectangle.

A test should add an uninitialized TraceMdlLayer to a union next to a real track. It should run the lookup on a background thread, require it to finish within a timeout, and expect -1.